The production-entry controller has two problems. Looking up the last production batch number for a company, order and item returns 0 on any failure, so callers cannot tell "no batches yet" from a database error. The cleanup code can also fail or close the wrong reader. Errors should reach the caller, and cleanup should never throw or touch another call's reader.

Right now `SalvarApontamentoProducao` uses `objSqlParameter`, and `ListApontamentoProducao` and `ObterUltimoNumeroLoteProducao` use `objSqlParameter` and `dr`, without declaring them locally. They probably resolve to shared class-level fields. The comment in `ObterUltimoNumeroLoteProducao` already warns that `dr` "may be a stale reader or null" in the finally block. That fits a shared field left over from an earlier call or used by another caller. The finally blocks then call `Close` and `Dispose` on it with no check. That can throw a NullReferenceException that hides the real error, or it can close a reader that belongs to someone else. On top of that, the catch in `ObterUltimoNumeroLoteProducao` swallows every exception and returns 0. A caller that works out the next batch number from that value could reuse a number without noticing.

I'll declare `objSqlParameter` as a local in each method, and `dr` as a local starting at null in `ListApontamentoProducao` and `ObterUltimoNumeroLoteProducao`. Each finally block will only close and dispose the reader when it is not null. The catch in the batch lookup will rethrow instead of returning 0, and I'll update its summary comment to say failures go to the caller. Callers of `ObterUltimoNumeroLoteProducao` still need a look, since they may have relied on getting 0 back. Tests should check that a failing query surfaces its original exception instead of 0 or a NullReferenceException, and that an empty result still gives the expected number.